When the service writes its marker registry key after checking the host's build or UBR, it grants the Everyone group full control of that key. This happens both when the key is new and when it already exists. It also appears to drop the permissions the key already had. Any account can then change or delete the key and anything under it. Other accounts only need to read it. The key should keep its existing permissions, gain read access for Everyone, and the log should say that read access was set.

Right now, SetEveryoneFullControl runs at four points. There are two branches: the UBR comparison against buildInfo[1] and the "26200" 25H2 build check. In each branch it runs once when the key exists and once after CreateSubKey makes it. The method starts from a brand-new RegistrySecurity and adds one allow rule for the WorldSid with RegistryRights.FullControl, ContainerInherit | ObjectInherit and PropagationFlags.None. It then calls key.SetAccessControl. Because the security object starts empty, the key's DACL is probably replaced by one holding only that Everyone entry. The entries for administrators and SYSTEM that the key inherited or was created with are lost. Every run also puts full control back on keys that already exist.

The fix I want keeps the same shape but changes what gets granted. I will read the key's current descriptor with key.GetAccessControl() rather than building an empty one. Then I add an allow rule for Everyone with RegistryRights.ReadKey and write it back. The existing entries survive and Everyone gets only read rights. I will keep the same inheritance and propagation flags so that subkeys and values created later are readable too.

The name SetEveryoneFullControl would become untrue, so I will rename the method to SetEveryoneReadAccess and update all four call sites. I will also change the success log line to "Successfully set Everyone Read on" plus the key name, so the log matches what actually happened. The catch block around the method stays, so a failure to read or write the ACL is still logged rather than thrown.

There are edge cases. GetAccessControl needs permission to read the key's security, and SetAccessControl needs the handle to allow changing permissions. How the key is opened before the existence check still needs a look, to confirm it has the needed rights. On a key that an earlier run already set up, AddAccessRule merges the new rule with the entries already present. It does not remove them, so any Everyone full-control entry left by an earlier run would stay unless something cleans it up. That deserves its own look. A test should create the key, call the method, and then check three things. The ACL holds an Everyone allow entry with ReadKey and the container and object inherit flags. The entries that were there before are still present. Everyone has no write, delete or change-permission rights on a freshly created key.